The module instance handle in the FileMaker call block is read and written as a raw pointer at byte 20, both in Do_GetString and in the plugin test. The block should name that handle the way it names its other fields, so the layout lives in one place. The test should also check the init result against the version constant, not a bare 52.

Right now FMX_ExternCallStruct declares whichCall, parm1, parm2, parm3 and result at explicit offsets, but not the pointer-wide instanceID at byte 20. Do_GetString gets around that by casting gFMX_ExternCallPtr to nint, adding 20 and dereferencing as HINSTANCE__**. The test writes an IntPtr at the same offset to plant a resource path where LoadStringW will read it. The offset is therefore repeated as a magic number in at least two places. It agrees with the struct only by convention, and its comment admits it assumes 32-bit pointers.

I'll give the struct a FieldOffset(20) instanceID of type HINSTANCE__*. The two call sites in Do_GetString will go through gFMX_ExternCallPtr->instanceID and the test through pb->instanceID, with the test casting the string pointer to HINSTANCE__*. result stays at 28. The 32-bit layout is unchanged, so this only gives the slot a name. The comment above the LoadStringW calls still describes byte offset 20 and probably needs updating. In the test I'll compare the init result to Module.kCurrentExtnVersion instead of 52, so it follows the constant. The test should still check that Application_flag is set and that strings load through the named field.